The HPSO solver classes have accumulated clutter. There are unused using directives, fully qualified names where a using already covers them, values computed and never read, and velocity matrices allocated only to be replaced at once. There is also a random draw that is never used, nested string.Format calls, a stray double semicolon, and nullable arithmetic where nothing can be null. One velocity assignment is immediately overwritten and needs a comment to explain why it still works. I want these files cleaned up so they read plainly and are easier to maintain, without changing what the solver computes or writes.

The solver file imports System.Linq.Expressions, MathNet.Numerics.LinearAlgebra and MathNet.Numerics, but nothing seems to need them. The non-generic Matrix and DenseMatrix used throughout probably come from MathNet.Numerics.LinearAlgebra.Single, which stays imported. Several places spell out names that are already in scope, such as MathNet.Numerics.Random.RandomSource, System.GC and System.Configuration.ConfigurationManager. I will shorten those. I still need a build to confirm that dropping the generic LinearAlgebra namespace leaves Matrix resolving to the Single type in every file.

In the velocity update, the code assigns clipVelocity(V1) to all_velocity and then assigns V1 to the same slot. The comment says this works only because clipVelocity edits V1 in place. Keeping only the clipped assignment states the intent directly and lets the comment go. Before I commit to it, I want to look at clipVelocity and confirm it returns the clipped matrix. If it returns V1 itself, nothing changes. If it returns a separate copy with the same values, the stored values still match. Either way the stored result should be the clipped velocity, as the comment already claims.

Other spots are pure dead code. Initialization sets all_velocity[i] to a new DenseMatrix and then replaces it with DenseMatrix.CreateRandom, so the first allocation goes. swapParticals declares five locals as null or zero and fills them a few lines later, so I will declare them at the point of assignment. The (float)(decimal) cast on R.NextDecimal() has a redundant decimal step. The status lines wrap string.Format inside another string.Format, and the outer call does nothing visible here because the formatted text contains no braces. Flattening them should give the same output.

setTempreture stores two fitness values as long?, subtracts them, takes Math.Abs of diff.Value and divides by Math.Log(probability). Total_Evaluate_For_ThreadLocal returns a plain long, as the other file's `long calc = ...` shows, so the nullable wrapper is never null. I will compute the absolute difference as a long in one expression. The division is still long over double, so temperture gets the same double as before. Overflow behaviour does not change: the subtraction and Math.Abs behave the same way they did through .Value.

There is one edge case I care about. The unused w3 draws R.NextDouble() on every velocity update. Removing it means each update consumes one fewer random number, so the sequence that follows shifts. R is a MersenneTwister built with the default constructor, which probably means runs were never reproducible anyway. Still, any comparison that pinned outputs to a fixed seed would drift, and I want that noted. The companion files get the same treatment: redundant usings and qualifications, unused running sums such as Sum_A and count1, the same double velocity allocation, and casts like (float)int.Parse that an implicit int-to-float conversion already covers.

Testing should pin down behaviour rather than structure. After a velocity update, every stored velocity cell should lie within the clip bounds. setTempreture should give -|a−b|/ln(p) for known fitness values. swapParticals should fully exchange best, swarm, velocity, fitness and bestfitness between two indices. The result file's settings lines should read exactly "intializeSystem : …", "LocalSearch : …" and so on, as they do today. A compile check across all three files covers the namespace changes.